The overlay header's action buttons (personal DPS, overlay menu, settings, close, lock) draw nothing, or almost nothing, today. The menu, settings and close borders have no content at all. The DPS and lock buttons hold only empty text blocks, and clicks on their empty areas don't register. The header should show recognizable icons for each action, and clicking anywhere on a button should trigger it, so users can find and use these controls.

Right now the header builds `OverlayMenuButton`, `SettingsButton` and `CloseButton` as bare `Border`s with no child and no background. `PersonalDpsButton` and `LockButton` each wrap a plain `TextBlock`. WPF only hit-tests a Border where something is actually painted, so a border with a null background and no content never gets `MouseLeftButtonDown`. The handlers are wired up, but they can never fire except on drawn text. Other code sets the text of `PersonalDpsGlyph` and `LockButtonText` to scope and lock code points, and those are Segoe MDL2 glyphs. Rendered in the default font, they would come out as boxes.

I'll add a small local helper that makes a TextBlock in Segoe MDL2 Assets with a small margin. The menu, settings and close buttons get fixed glyphs (hamburger, gear, cancel). The DPS and lock text blocks come from the same helper with empty text, so the existing code that sets their code points keeps working, now in the right font. Every button gets `Brushes.Transparent` as its background, so the whole padded area takes clicks without any visible fill. Setting the font on each glyph instead of on the header container keeps the other header text, such as the aether and ping labels, in its normal font. To test this, check that a click on a button's margin, away from the glyph, still calls its handler, and that the glyphs show as icons rather than placeholder boxes.